The API client has no way to delete the signed-in user's account. It also has no way to fetch an access token from code that cannot await. Users need to be able to remove their account from the app. Synchronous callers still need a valid token.

The client interface offers GetToken, RefreshToken and two Logout overloads, but nothing to delete an account. The only way to get a token is asynchronous. Per its comment, GetToken shares ssToken with RefreshToken, so only one refresh runs at a time, and it returns null rather than throwing. For a blocking variant, I run GetToken through Task.Run and wait on it. Waiting on GetToken directly could probably deadlock a caller whose context the awaited continuation needs. Because GetToken turns failures into null, the caller gets null rather than an exception.

For deletion, I call Service.DeleteUser with CurrentlyAuthenticatedUserId. If it throws a Refit.ApiException, I log the status code and return false, and I do not sign the user out. On success I log it, then call Logout(false) so only this user is signed out, and return true. Other implementers or mocks of the interface probably need both members too. Tests should check that a refused delete leaves the user signed in and returns false, and that a successful one clears the user and returns true.